The VirtualBox backup resource starts a VBoxManage process every time it lists VMs, reads a VM's info, lists, takes or deletes snapshots. None of these Process objects is ever disposed. A long-running backup over many VMs keeps piling up handles and redirected stream resources until the garbage collector gets to them. Each VBoxManage process should release its resources once the method that started it is done with it. This should not change what gets parsed, how errors are reported, or which commands run.

Every place in this class that calls CreateVboxmanage keeps the returned Process in a local, reads StandardOutput until EndOfStream, and sometimes polls HasExited and ExitCode. Nothing disposes it. The snapshot-taking method is the awkward one. It reuses a single local `p` first for "snapshot ... list --machinereadable" and then reassigns it to the "-q snapshot ... take ... --live" process. The first process is simply dropped without cleanup when `p` is reassigned.

The cause is plain: Process is IDisposable and owns OS handles plus the redirected output reader, and it is never released. The simplest fix in keeping with the current code style is a C# using declaration on each local, such as `using Process p = CreateVboxmanage(...)`. Each process is then disposed when its method scope ends, and I don't have to wrap the read loops in blocks and re-indent them. A try/finally or explicit Dispose calls would work but add noise for no gain.

A using declaration makes the variable read-only, so the reassignment in the snapshot-taking method can't stay. I'll give the take process its own local, `take`, and point the output loop, the HasExited wait and the ExitCode check at it. As a bonus, the list process no longer silently loses its reference. The one subtlety is timing. Dispose now runs at method exit rather than right after each loop. That is fine, because ExitCode is read before the method returns and the BackupException message is built from the already collected string `o`. I should check that nothing returns or stores the Process or its streams beyond the method. CreateVboxmanage itself probably just builds and starts the process, but it is worth a look to confirm it doesn't keep a reference elsewhere.

A test should pin down that listing VMs, finding the snapshot folder, taking a snapshot and deleting it still parse the same output. A non-zero exit from the take command should still throw "Error creating VM Snapshot:" with the captured output. Ideally it should also confirm that repeated runs don't grow the process's handle count.